When the export writes GrossAmount, TaxAmount and GSTAmount as whole dollars, negative amounts such as credits or adjustments come out one dollar larger in magnitude than expected. For example, -12.50 becomes -13 instead of -12. Dropping the cents should work the same for negative and positive amounts, so reported totals are not overstated.

Each of the three amount fields is read from the row as a string. If it is not empty, it is converted to double, passed through Math.Floor, then Math.Round to 0 places, and turned back into a string. Floor always rounds toward negative infinity. For positive values that simply drops the cents. For a negative value with a fraction it moves one whole unit further from zero, so -12.50 becomes -13. The intent is plainly to drop the cents, which means rounding toward zero, and that is what Math.Truncate does. I keep the outer Math.Round. It does nothing to an already whole number, and leaving it in keeps the edit small. Rounding to nearest is the wrong fix, because positive values would then change from how they export today.

The same fix goes into all three blocks so they stay consistent. The empty-string guard and the rule that keeps the leading 11 characters of longer values are untouched. A negative sign still counts toward that length. Whole negatives, zero and positive fractions export as before. A test should use a negative fractional amount such as -12.50, expect -12, and also confirm that a positive value like 12.99 still gives 12.